The device manager stores several items in the device cache under the wrong `CachedDeviceData.ItemType` keys: RCP descriptors, card status and time service configuration. Code that reads those items back through their proper keys then finds nothing, or stale values. These three need to be cached under the keys their readers expect, so that cached data works while disconnected.

Right now `LoadRcpDescriptors` caches the result of `Gppi.GetRcpDescriptor()` under `ItemType.RcpDescriptor`. The card status refresh stores `cardStatus` under `ItemType.CardStatus`. `LoadTime` stores the time service configuration under `ItemType.TimeServiceConfiguration`. The comment in the card status path says a fresh CardStatus is meant to replace the cached card info, which points to `CardInfo` as the right key. By the same reasoning, `RcpDescriptors` and `TimeService` are probably the keys the readers and `LoadData` use. Before relying on that, I still need to check the enum and every `GetCachedItem` caller. In a related spot, the `LoadData` call ORs `LoadType.Channels` with itself and reads back `ItemType.EquipmentInfo`, so the same kind of naming slip happens elsewhere too.

I am renaming the keys at the write sites rather than adding aliases in the enum. Aliases would leave two names for one slot, and that ambiguity is what caused these mistakes. One edge case: when `GetCardStatus` returns null, null is still cached under the corrected key. A test should write each item while connected, read it back by its proper `ItemType` while disconnected, and assert that it is the same object.